Several members on the car and the player profile still have short, meaningless names: the retired check, the display name, the surname start index and the name update call. Code that uses them, such as the HUD setup, the match title and the name fix-up, is hard to read and easy to misuse. They should get descriptive names, with behaviour unchanged.

Today the HUD setup calls `display.fyq.cjx(2.0)` when `player.Car.Soul == SoulKind.None || !player.Car.drc`. The match title `NetBase.klb` is built from `fso.byd` of the first two players, joined with " vs ". For players with `TourNum == -1`, the name fix-up stores `Mathf.Max(0, lastSpace)` as a byte in `fso.eoo`, and then it calls `fso.ble(true)` whatever the `TourNum`. Reading these lines, I can work out that `drc` is a retired flag, `byd` is a display name, `eoo` is where the surname starts in `Name`, and `ble` rebuilds the names. So I rename them to `IsRetired`, `DisplayName`, `SurnameStart` and `UpdateNames`, and every site here follows.

This is a rename only. Conditions, the " vs " format, the `Max(0, …)` clamp (a name with no space gives 0) and the `true` argument all stay as they are. The declarations and any other callers of these members probably live elsewhere and still need a look, so nothing keeps the old names. A test should check that the HUD branch, the title string and the surname index come out the same as before, and that the project builds with no remaining references to the old names.